Method names across the card-game client carry a meaningless "Prog_" prefix, for example Prog_GetSeat, Prog_UpdateBankerInfo and Prog_InitGame. It clutters call sites and tests, and it hides what each method does. Drop the prefix everywhere, without changing behaviour.

In this file, the score display looks up the seat with gproxy.Prog_GetSeat(visiblesite). It also overrides Prog_UpdateBankerInfo, which reads the current GameRoom and leaves the dealer bars alone in a friend room. The prefix tells us nothing, and it is unclear why it is there. I'm stripping it project-wide, so the proxy's GetSeat and the base class's UpdateBankerInfo have to be renamed in the same pass. Otherwise the call stops compiling and the override no longer has a base method to match. Call sites elsewhere move with them: texture lookups, tooltip and invite handlers, InitGame, the poker manager methods and the mediator's Init. Event subscriptions and unsubscriptions must use the same new names so that OnRemove still unhooks what Init hooked.

One trap is that ViewComponent.Prog_InitView apparently keeps its prefix for now. That method needs a look so I don't break it halfway. This is a pure rename with no logic change. The existing tests should only be updated to the new names, and they should still pass: game selection per room type, card point and suit strings, cell widths and hand reordering.